The play harness has no way to drive the on-screen steering wheel control. Because of this, the steering-controls test for the wheel option can only tap the left HUD button and expect no steering at all. I want a typed command that turns the wheel by a number of degrees, so the test can check that turning the wheel actually steers the car.

Player turns each typed line into a tap, key, wait, trigger, collision, move, type or tilt. Tilt works by setting EngineHost.Acceleration. Nothing touches RCC_UISteeringWheelController, though. So under ChangeControlToSteer, the test taps onClickLeftButon and expects a steer of 0, which only shows that the button is ignored. I'll add a "wheel <degrees>" case. It finds the controller with Object.FindObjectOfType, sets steeringWheelAngle, and sets steeringWheelPressed to true whenever the angle is nonzero. Zero then releases the wheel. The controller probably uses the pressed flag to decide whether to return to centre. Writing the fields directly is simpler than faking pointer drag events, and it matches how tilt writes state directly. FindObjectOfType needs the Object alias, so that the name doesn't clash with System's object. If no wheel exists, the lookup returns null and the command fails there. That is acceptable in a test harness.

The Commands help string needs the new verb. I'll change the test row to "wheel -135" with an expected steer of -0.5. That pins down that the wheel angle feeds the car's steering input in the right direction and at the right scale. The scale is whatever the controller applies, so that is worth confirming when the test runs.